When a report template such as Report.irtx is chosen in the wizard settings, the template list that Batch shows should hold every template in that settings folder, with the chosen one selected and no unrelated files. Picking a different template from that list should make it the report template while leaving the wizard's template folder setting as it was. Nothing checks this behaviour today, so a regression in how Batch fills or reacts to the list would go unnoticed. A test that covers it end to end, in the same style as the other wizard tests, is wanted.

The existing wizard tests each start the program behind the gate in a child process through Check(nameof(...)), act on the form through the shortcut handlers, and return a failure string or null. The nearest one clicks Batch via userC_ShortCutNode_Batch_Click after SettingsJobsTests.ChooseShippedTemplate and only asserts that panel_templateImage gets a background image. Nothing looks at listBox_template inside userC_ReportTemplate, so what Batch lists and what happens when the user picks an entry there is unpinned. I mean to add one more fact and one more child-process case, WizardTemplateList, and leave the application code alone unless the test shows it is wrong.

The first check is the listing itself. After Batch, the list should contain Report.irtx, have it as the selected item, and not contain MileRex.exe. That last clause guards against the list showing everything in a directory instead of only templates; the settings folder may probably sit next to the executable, so a sloppy file filter would show up there. If the check fails I want the message to print the actual items and the selection, so a failure explains itself.

The second check is choosing. I read strWizardSystemTemplatePath through Setting, copy Report.irtx into that folder under a name made unique with a GUID, and click Batch again so the list is rebuilt and includes the new file. Setting list.SelectedItem to that name should go through the list's selection handler, so afterwards the file name of strReportTemplatePath must equal the new template's name and strWizardSystemTemplatePath must still equal the folder read before. Comparing only file names keeps the assertion independent of how the full path is built. The failure message names both settings.

The copy goes into a real settings folder, so it must be removed whatever happens: the selection and assertions sit in a try with File.Delete in finally, and the GUID avoids colliding with leftovers or other templates. The form is closed at the end like the other cases. Setting the selection before the second Batch click would be wrong, since the new file is not in the list until it is refreshed, and the assertion on the folder is what catches a handler that changes the folder setting along with the template.